The curve-conversion code in GalviVia.Data is hard to follow because two of its helpers have misleading or opaque names. The Horner routine that evaluates the petrol and gas curve coefficients is named as if it dealt with geometric polygons, and the public weighted moving-average smoother has a two-letter name that says nothing about its purpose. I want both helpers given names that describe what they actually do, so the pressure/time conversion and root search read clearly. Behaviour must stay exactly the same.

Today `Polygon(coeff, n, ptr, t)` evaluates n coefficients starting at index ptr by Horner's rule, highest power first. It drives the whole conversion. It gives the petrol-curve pressure `texp_p` at `actual_p`, and inside the root search it serves twice. The first use is the sign-change scan that steps 0.1 either side of `time` within `minV`/`maxV`. The second is the Newton step, which divides the value at ptr 0 with 6 coefficients by the derivative polynomial stored at ptr 6 with 5 coefficients. Nothing about that is a polygon, and the name sends a reader toward geometry. `ft(table, rows, cols, res)` is the edge-aware weighted moving average over a one-row, offset-by-one table, called here as `ft(res, 1, 12, corrValue)`. Its name carries no meaning at all.

The doc comments already explain both helpers, so more comments would not fix call sites like `x[1] -= Polygon(...)/Polygon(...)`, which still read wrongly. Renaming to `Polynomial` and `SmoothTable` fixes every use at once. I rename only and leave parameters, argument order and bodies alone, so the results cannot change. The Polish comment above the smoothing call already says its purpose.

`Polygon` has default (private) access, so every caller should be in this class, and updating the conversion loop and both parts of the root search should be enough. `ft` is public, so something outside this class may call it. Nothing else needs editing if the only call is the one here, but that still needs a look across the solution and any dependent projects. The check should include reflection or name-based lookups. If outside callers exist, I would either update them or keep a thin forwarding member marked obsolete. I would rather not keep the old name unless something really depends on it.

Since only the names change, a test should show the behaviour is the same. For `Polynomial`, that means a known coefficient set evaluated at a few points, including a non-zero ptr and the 5-coefficient derivative slice. For `SmoothTable`, it means a 12-entry offset table with its output checked at the edge columns, where only in-range weights count, and in the interior. An end-to-end check of the pressure-to-time conversion output would confirm the call sites still pass the same arguments.